The thorns skeleton enemy deals damage once when the player touches its spiked side, and then its top or bottom sensor stays disabled. After that first hit, later contacts do nothing. The only exception is when something else happens to turn the sensor back on. What I want is for the thorns to hurt the player again on every new touch. A single contact that lasts several frames should still count as only one hit and play the damage sound only once.

At present, while the thorns face up and `_top.IsActive` is true, the update raises an `EventDataPlayerDamageContact` with `Throns = true`, plays `SoundSourceDamage`, and then sets `_top.Enabled = false`. The bottom branch does the same with `_bottom`. Turning the sensor off does stop repeated damage during a multi-frame contact. It also leaves the sensor dead for every later contact, unless the `Enabled` setter or some other code switches it back on. That still needs a look, but it probably does not happen on an ordinary step-off and step-on. So switching the sensor off is the cause of the one-shot behaviour.

Instead, I'll leave the sensors running and track the state of the contact myself. A `_contactHandled` flag does this. Damage and sound fire only when the active sensor is active and the flag is clear. The flag is then set, and it clears on any frame where that sensor is inactive. This gives one hit per contact on its rising edge. I considered re-enabling the sensor after a delay, but that would be a cooldown rather than "once per contact". A single flag can serve both branches, since only one side is checked each frame. When the orientation flips, the flag may carry over for a frame. The other sensor will usually read inactive then and reset it. The `Enabled` setter should also clear the flag, so that re-enabling the enemy starts fresh. Tests should pin down three things: a contact held over several frames gives one event and one sound, leaving and re-touching gives a second event, and toggling `Enabled` during a contact allows a new hit.